Two XML doc comments in the `Bridge` class use a non-ASCII hyphen-like character instead of a plain hyphen, in "host-side" and "per-instance". It looks identical but can break text search, grep and tools that expect plain ASCII. Both should use an ordinary hyphen.

The summary on `Callback` ("Allocates a callback host-side…") and the summary on `Root` ("The per-instance host root.") each contain a Unicode non-breaking hyphen where an ASCII hyphen-minus belongs. Nothing at runtime depends on these comments. Still, someone searching for "host-side" or "per-instance" with a normal hyphen won't find them. They can also show up oddly in generated docs or in terminals that lack the glyph. The character was probably pasted in from a source that swaps in typographic punctuation.

The fix is to replace the character with a plain hyphen in both summaries. The wording and the `JSImport` declarations stay as they are, so compiled behaviour is unchanged. The same character may sit elsewhere in this file or the project, so I should search for it in the rest of the sources. No behavioural test applies here. If we want to stop this from coming back, a lint or CI check that flags non-ASCII characters in source comments would cover it.